Blueprint terrain sections put the grid center in the wrong place. The header center is written as x, height, z, but the parser treats the second value as the horizontal z coordinate. Any blueprint with a nonzero height in the center is misplaced. The grid should be centered on x and z, with the height only validated.

In BlueprintTerrain, the header center is split on commas into three parts. Right now the Vector2 center is built from components 0 and 1, and component 2 is parsed only so that a bad value still throws. Blueprint positions follow the game's x, y, z order, with y as height. So the middle value is the height, and a nonzero height currently shifts the whole terrain grid sideways along z. I will build the center from components 0 and 2, keep parsing component 1 so that a malformed or non-finite height still raises FormatException, and update the comment to match. I am not reordering the header format itself, because existing blueprints already write x, y, z.

The existing terrain snapshot test in RegistrationTests uses a center of 0,0,0, which can't tell the two readings apart. I'll change it to 0,5,0. The test should then pin that the grid is still applied around the origin rather than offset by 5 along z. Other tests that expect a particular center probably need a look too.